The enemy04 shooter's time between shots drifts the longer it stays on screen. Each new interval is drawn around the previous one, not around the configured shotTime, so it wanders like a random walk. It can end up far longer than intended, or short enough that the enemy fires almost constantly. Every interval should stay within rangeTime of the value set in the inspector.

Right now, in both shooting branches of the update logic, when shotT passes shotTime the code picks the next threshold with Random.Range(shotTime - rangeTime, shotTime + rangeTime). It overwrites shotTime with the result. So the centre of the window moves with every shot, and over many shots the threshold can drift outside the original range. In principle it can reach zero or below. At that point the `shotTime < shotT` check is satisfied almost every frame. This is the same mistake as enemy05's, and I am fixing both the same way.

I'll take a copy of shotTime in Start, next to where randTime and randPowTime are rolled. Both rerolls will then draw around that copy. I don't want to stop overwriting shotTime, because the comparison needs a value that changes per shot. I also don't want to clamp the value, because a clamp would still let it drift up to the bounds. One edge case stays: if rangeTime is at least the base value, a draw can still be zero or negative, but that now comes from the configuration and doesn't build up over time. A test should run many shot cycles and check that each wait stays within the base value ± rangeTime, allowing a little slack for frame timing. The enemy05 test does this over 30 cycles.